Evolving a cat into its final form does not yet make the boss show up. A final-form evolution should summon the boss at full hp, whatever hp was left from before. Without this, players who reach a final form never get the boss fight.

Right now an evolution into a final form (evolutionState 12 in the test setup, starting from 7 with status1 at 10) probably finishes without touching the boss fields. bossAppearFlg stays false, no object tagged "boss" spawns, and bossHp keeps whatever value the save held, such as a leftover 30. The evolution completion path probably needs to notice that the new state is a final form. When it is, it should set bossAppearFlg, reset bossHp to its full value of 100, and spawn the boss object. Checking for a final form at spawn time elsewhere could miss the moment of evolution or fire again on later loads. Tying the summon to the evolution event keeps it a one-time trigger.

The test starts one feed short of evolving, at level 4 and exp 59. It confirms there is no boss before the feed, then drops food and runs enough frames for the evolution animation. It then checks the state, the flag, the spawned boss, and that hp was reset from 30 to 100, not carried over.